The online statistics views decide visibility with a variety of differently named scope rights. Modules are checked against ViewModulStatisticByUser, ViewOnlineModuleStat, StatistikAnzeigeModul and several others. Users are checked against AllowViewAllUsersStatistic, StatisticsUserProfile, StatistikAnzeigeUser and more. The result is that an administrator granting "statistics" in a scope cannot predict which screens will then show data. Each view needs the right set up separately. Every statistics view should use one shared right for module statistics and one shared right for user statistics, so that granting a right once behaves the same across all of them.

In this view, the module session is filled only for selected modules where either statToolBar.MayView equals MaxViewAllModulBatteries or the user holds ViewModulStatisticByUser for that module. The battery session follows a separate rule. Non-admins who lack AllowViewAllUsersStatistic in every scope get users added per scope where they hold that right, through AddUsersFromThisScopeOnly. After loading, the same condition controls which rows of dtStatLog24Modul_BatteryWorkingTime are deleted.

The problem is not the logic but the naming. Each statistics view has picked its own right. Sibling views use ViewOnlineModuleStat, StatistikAnzeigeModul, ModulStatisticToolBar_N, OnlineStatisticsUserWorkingTimes and StatLog24ModulCompare for modules. For users they use StatistikAnzeigeUser, StatisticsUserProfile and StcUserStatLog24ShowUser. I am consolidating these into StatisticForModules and StatisticForUsers. Here that means ViewModulStatisticByUser becomes StatisticForModules and AllowViewAllUsersStatistic becomes StatisticForUsers. One option would be to keep the old names as aliases, but that would preserve the confusion. Replacing the names at every call site keeps one vocabulary throughout.

The load-time condition and the post-load row deletion have to name the same right. The comment says rows are only removed when the session was built. If one site changed and the other did not, a user could get an empty session while their rows are never filtered, or the reverse. I am changing both sites together. The admin bypass, the MaxViewAllModulBatteries bypass and the empty-session behaviour stay exactly as they are. The change also reaches beyond the views. The ScopeRightNames definition, the rights editor and stored grants probably all still refer to the old names and need a look, and existing role assignments probably need migrating so users keep their current access.

Tests should cover three cases. A non-admin holding StatisticForUsers in only one scope should see batteries from that scope's users only, with other rows deleted. A user holding it in all scopes should see everything, with no deletion. A user holding StatisticForModules for one module should see only that module in the session.